Test helpers keep re-creating blank sound clips by hand. Scenes.Fill prepares components the way a scene would, but it skips VolumedAudioClip fields because that type has no parameterless constructor. As a result, several test files carry their own reflection loops or Set calls to fill those fields. Sound fields should come out of Fill already holding a blank clip, the way the inspector holds them, so tests stop duplicating this setup.

Right now Scenes.Fill handles strings, arrays, lists and [Serializable] classes that have a parameterless constructor. A VolumedAudioClip field is left null. To make up for that, Archie's setup, the viking setup, TavernTests.Voice, LevelTests4to7.Clips and a private Clips helper in this class all patch VolumedAudioClip fields themselves. The Clips helper here walks the type hierarchy up to MonoBehaviour and sets each VolumedAudioClip field to new VolumedAudioClip(null, 1f). I want Fill to do this in one place: when a field's type is VolumedAudioClip, it assigns new VolumedAudioClip(null). That branch need not come before the generic serializable-class branch, which would skip the type anyway. Because Fill recurses into serializable objects, a LocalizedAudioClip's defaultValue should get its blank clip automatically too, though that depends on LocalizedAudioClip meeting the serializable check.

In this file I delete Clips and call Scenes.Fill(typeof(GreenKnightSound), ...) on the knight's sound component. Fill stops at types from Unity's assembly, so it still covers GreenKnightSound's own base classes, probably the same fields the old loop covered. The old helper passed a volume of 1f explicitly. Whether the single-argument constructor defaults to the same value still needs a look. The existing Green Knight test should keep passing with the sound component filled this way.